The dispatch details list in the back office shows, for each line of an audited dispatch ticket, the ticket number, product and dispatched quantity, but nothing about what the receiving store actually took in. Staff reconciling deliveries have to open each receive ticket separately. The list should also show, per line, the received quantity and received amount from the ticket's receive record, with 0 where nothing was received for a line. It must still list only audited distribution tickets, leaving out unaudited ones and store-to-store transfers, so the totals stay meaningful.

Today the dispatch details view is fed from the dispatch tickets and their detail lines, joined with the product names. The existing test seeds one audited DTDR ticket, PS1, with two lines, and expects exactly "PS1 纯牛奶250ml 10" and "PS1 酸奶200g 4". No receive data is read, so the grid has no columns for received quantity or amount, and nothing in that test proves which tickets are filtered out, because only one ticket exists.

What is missing is the receiving side. Each dispatch ticket can have a receive ticket, linked by dispatchTicketId, whose detailList records receiveQuantity and amount per specId. I plan to look up the receive ticket for each dispatch ticket and, for every dispatch line, find the receive detail with the same specId, putting its quantity and amount into new receiveQuantity and receiveAmount cells. Matching on specId rather than productId fits the data, since the receive detail carries only specId. A line with no matching receive detail, like the yogurt line on PS1, should read 0 and 0, not blank, so the columns can be summed and the partial receipt is visible at a glance.

I would rather join in the loader that already builds the rows than add a separate lookup in the grid, because the row already holds the ticket and spec and the grid binds its cells by name. The receive data comes from its own stock endpoint, so that request has to go out alongside the ticket and detail requests, and the row model and column definitions need the two new fields. The other views that bind to the same row type still need a look, in case they depend on the column set.

Filtering needs pinning down too. An unaudited PS2 of the same DTDR kind with status 0 must not appear, even with lines of its own and a checkDate in range. DB1 is audited but is a store-to-store transfer from store 9002, and it must stay out as well. Its kind sits under "type" instead of "ticketType"; I am not sure whether that is how transfers really come back, so the filter should keep only DTDR tickets and exclude DB1 whatever field it carries. Whether the current code already filters on status and type like this, I still need to check. A receive ticket that is not yet confirmed is another open case; the seeded one has status 1, and I would count only that state for now.

The test should seed PS1 and PS2 plus DB1, their detail lines, one receive ticket for PS1 covering only spec 31001 with 8 units and 21.6, and the products. It then expects exactly "PS1 纯牛奶250ml 10 8 21.6" and "PS1 酸奶200g 4 0 0". That covers the join by specId, the zero default, and the exclusion of both the unaudited ticket and the transfer in one assertion.